Each form spells the "no phone type" value differently when it loads an insured's primary or secondary phone into its type combo box. This Property Loss Notice form uses EnumPhoneType.Unknown, and other forms use Types.Empty, Types.Blank, PhoneTypeEnum.None or PhoneType.None. All of these should refer to the single phone-type "none" value on InsuredPhonesF.PhoneItem, so that untyped phones still reset the combo to its placeholder.

When this form loads a phone record, it puts REC.Phone into the phone box. If REC.Type equals InsuredPhonesF.PhoneItem.EnumPhoneType.Unknown, it sets index 0 on fPrimaryPhone or fSecondaryPhone, which is the placeholder. Otherwise it looks up the index by the text from GetTypebyEnum. The other forms do the same thing, but each names a different enum or member. The comparison should go against InsuredPhonesF.PhoneItem.PhoneType.None everywhere. Probably the enum that GetTypebyEnum and REC.Type use is PhoneItem.PhoneType, and the older spellings no longer resolve. That still needs a check in InsuredPhonesF.

I am only changing the enum reference. The rest of the logic stays put, including the placeholder fallback at index 0 and the lookup by value for the primary and secondary branches. I am not folding these branches into a shared helper, because every form already carries its own copy and that would reach well past this fix. I also need to update the sibling forms' ManagedPhone handlers the same way. A test should load a record with type None and expect index 0. It should also load a typed record and expect the index of that type's text in the combo.